Saving user preferences can hang. When a user submits preferences identical to what is already stored, the update call never returns, because it waits for a settings-change notification that never arrives. There is also a timing risk: the settings are written before the code starts listening for the change, so a notification that fires quickly could be missed even when something did change. Updating preferences should always complete and return the current values, whether or not anything actually differs.

Right now UpdateUserPreferences writes the time format, the TTS confidence info flag and the warning and error thresholds through _stanzaSettingsWriter. Only after that does it register an OnChange callback on _userPreferences that completes a TaskCompletionSource. Then it awaits that task with no other way out. This causes two problems. If the incoming values match what is stored, the underlying settings probably raise no change, so the await never finishes. And because the writes happen before the subscription, a change notification raised synchronously or very quickly during the writes can slip past the callback, and the method blocks even for a real change.

My fix is to read GetUserPreferences() first and compare each of the four fields against the request with Equals. That handles nullable or boxed values without me having to know their exact types. Next I subscribe, and only then call the writer methods. I await the completion source only when at least one field differs. I prefer this to adding a timeout: a timeout would still stall every no-op save for its full length and would hide real failures. The using on the subscription stays, so the listener is still disposed when the method returns.

One edge case is left open. If the values differ but the writer produces no notification, the method still waits forever. That depends on how the writer behaves, and I need to check it. Tests should cover two cases: submitting unchanged preferences returns promptly with the stored values, and a changed preference completes and returns the updated values.